The cost adjustment sheet (form 20030) has a test for saving, posting and undoing, but two user-facing behaviours are unchecked. Posting a sheet after its only line has been deleted should be refused with a message and must not save the sheet. Importing lines from an Excel file should turn each row's style code, size, new cost and warehouse into detail lines. The import button sits in a drop-down panel, and the current test click helper cannot press it the way a user would. Both flows need end-to-end coverage so regressions show up.

The existing `Click` helper looks up a control field on the form and calls `PerformClick` on it by reflection. That works for plain buttons on the form surface. The import entry point, `btn_SendFromCase`, lives inside a drop-down panel whose editor is `btn_Send`. Until a user opens that drop-down, the button is probably not visible or created, so `PerformClick` on it does nothing or behaves differently from a real press. I want the helper to mimic the user: when I name a popup, call `ShowPopup` on that `PopupBaseEdit` first, then press the button.

I take an optional `popup` argument so existing callers stay as they are. I also drop the reflection and fetch the field directly as a `Button` so `PerformClick` is called normally. That assumes every button I pass, including `btn_OK` and `btn_UndoOK`, is a WinForms `Button`. I still need to check this, because a DevExpress button type would not match. If one is, I would keep a looser type rather than fall back to reflection.

The empty-sheet test opens form 20030 and deletes the line from the toolbar's "Delete" item. It then presses `btn_OK` while answering message boxes. I want to pin two things. The message shown contains "单据明细条目不能为空". The header's `SheetID` is still -1, meaning nothing was saved. Checking only the message would not catch a save that happens anyway.

For the import I need a real .xlsx on disk. I would rather not check in a binary fixture or add a spreadsheet library to the test project. A workbook with one sheet of inline strings needs only a handful of XML parts in a zip, which `System.IO.Compression` can write into a temp file. The first row holds the headers 款号, 尺码, 新成本 and 仓库. Two data rows follow, one for 总仓 and one for 门店仓.

The import form's file button opens a modal open-file dialog. I trigger it through its `be_file_ButtonClick` handler under `Ui.OnModal` and fill the dialog as a user would: find the file-name combo box, set its text, then press the button whose text reads "Open" once the ampersand is stripped. That lookup is fragile on a non-English system, so it is worth remembering if the test misbehaves elsewhere. I also match the combo box loosely, by name or by drop-down style, since the dialog's internal names are not guaranteed. I map columns by setting each `ReportColumn` in the `DT` table to its `DataColumn`, then press `btn_ok`.

The assertions check that the message is exactly "导入成功". They also check that the detail table, ordered by `ShowOrder`, holds exactly two lines. The first should be GCodeID 3, StoID 1, NewPrice 42. The second should be GCodeID 8, StoID 2, NewPrice 85. These ids depend on seed data that resolves A10001/L and B20001/30 to goods codes and the two warehouse names to store ids, which I should confirm. Checking the resolved ids, not just the row count, shows the import actually looked up the codes and did not merely copy text.